When an aura's apply visuals run more than once on the same aura instance, the looping SPAC animation, the tether spring to the applier and the light source from the previous call stay alive. Only the latest one is tracked and cleaned up on dispose, so the earlier effects linger and stack up. Re-applying visuals should replace the old effects instead of leaking them.

Right now OnAuraApplyVisuals assigns _vfxLoopingSpacInstance, _spring and _lightSource fresh on every call without touching what they held. The field comment even admits the looping instance "is overwritten on every call". Dispose can only end whatever the fields point to at that moment, so any effect from an earlier call is orphaned and keeps playing. The fix is to end the old effect just before replacing it: SetFinished on the previous looping SPAC instance, SetFinished on the previous spring, and Finished = true on the previous light source. I'm using each type's existing way of finishing rather than adding a guard that skips re-creation. The target may differ between calls, and the spring also depends on the owner lookup, so recreating is the safer choice. The null-conditional calls cover the first call, when nothing exists yet.

For the light source, I only touch the else branch that creates a new one. What the other branch does with an existing light needs a look, but I leave it as is. Each cleanup sits inside the same condition as its creation, so if the spring's owner lookup fails, the old spring is left alone. I'll update the field comment to match. A test should call OnAuraApplyVisuals twice and check that the first animation, spring and light are finished while the second ones stay active.